The start slot popup cannot handle three closing types: closing on a press on the slot machine, closing by itself while the state's action plays, and a close button combined with a screen press. Each of these should build a working closing structure like the existing types, so popups set up with them still close.

The switch on _type handles four closing types. AutoClose goes to AutoCloseStructure, ButtonClose to ButtonCloseStructure, ScreenPress to ScreenPressCloseStructure, and ButtonCloseNoStart has its own branch. The StartSlotClosingStructureType enum is gaining SlotMachine = 10, WhileStateAction = 11 and CompositeStructure = 12, but the switch has no case for any of them. A popup set to one of these probably falls through to a default branch, if there is one, or builds no closing structure, and then it never closes.

For now I'm mapping each new type onto the existing builder its enum comment guesses at. WhileStateAction goes to auto close, CompositeStructure to button close, and SlotMachine to screen press. I'm using fall-through case labels rather than writing new builders, because the real behaviour is still uncertain. Canvas is an alias of ScreenPress, so it already takes the screen-press path. CompositeStructure only gets the button half for now. Tests should check that each new value calls the intended builder.